The pattern-setting screen still saves kamoku aggregation patterns and refreshes the building's update time through older code paths, while server-based routines for the same work sit unused under different names. The screen should use the server-based save, timestamp refresh and initial load, under the names callers already use and that sibling screens use.

This file holds the async helpers for the screen: executeUpdateShukeiPatternList sends the gaiyo3Kamoku data with the common options, executeUpdateBukenUpdateDate refreshes the building's UpdateDate over KHttpClient, and initShukeiPatternSettei loads common options on start. The rest of the screen probably still calls updateGaiyo3Kamoku and UpdateBukenDataTime. Those older bodies build UdtGaiyo3KamokuPatternSetteiInfParameter, open a BK connection and run UpdateMasterAsync directly, and they are being removed together with this rename. So I rename the helpers here to exactly those names instead of rewriting every call site. Other screens such as D010_001_Gaiyo are also moving to UpdateBukenDataTime and lower-camel update names, so the naming stays consistent.

The parameter lists and Boolean return types stay the same, so callers should compile unchanged. The loader becomes loadViewData and returns bool, which is the same type as Boolean. I still need to check that the old definitions are really gone, because a duplicate signature in a partial class will not build. I also need to confirm that whatever called initShukeiPatternSettei now calls loadViewData. The old save read this.shukeiPattern, kaibestuGroup and the kaibetsu check boxes itself. I should confirm that the renamed method, or its caller, still takes those selections into account. A test should check that saving sends the selected pattern and brimenix flags, that the building's update time is refreshed, and that the screen loads its options on open.